The maintenance form for pension types (frmTipoPensiones) uses vague local names like flag, text, text2, num, obj and defaultParameterValue in its cancel, add/edit/delete, record lookup and security-log handlers. That makes the code hard to read and review. defaultParameterValue is actively misleading, because it holds the id of the record being edited or deleted. These locals should get descriptive names that follow the team's prefix conventions and match the sibling planilla form. Behaviour must stay exactly the same: the same prompts, the same relation checks and the same log window.

Today u_accion keeps its "may I continue" decision in a bool called flag. It keeps the record id in a string called defaultParameterValue, which starts at "-999". It builds the list of related records in text in the edit branch and text2 in the delete branch. u_CancelarEdicion stores the answer to "¿ Desea cancelar ingreso de datos ?" in another flag. The index lookup uses num, and btnLogSeguridad_Click builds its key in text and opens the log form through obj. None of these names says what the value means. defaultParameterValue reads like an optional-argument default, yet it is overwritten with txtIdArticulo.Text or with the grid's _id_tipo_afp cell and sent as LP_ID_CODIGO.

The sibling form frmTipoPlanilla is getting the same treatment in its u_accion. There flag becomes IsProsigue, text becomes lStrIdCodigo and text2 becomes lStrRelaciones. I want frmTipoPensiones to use the same names so the two forms can be read and compared side by side. For the rest I follow the same convention: Is for booleans, lStr for strings, lInt for ints. That gives IsCancela for the cancel answer, IsProsigue for the continue decision, lStrIdCodigo for the id, lStrRelaciones for the relation list, lIntIndice for the FindIndex result, lStrClave for the log key and frmLog for the log window.

I could pull the duplicated relation-list loops into a helper while I'm here. That would change structure, not just names, and would make this form drift from the planilla form. I'll keep it to renames, plus the existing comment that refers to flag by name, so it stays accurate.

Scoping needs a check. I'm reusing lStrRelaciones in both the edit and delete paths. The first one is declared inside the if (lstRelaciones.Count > 0) block of the edit branch. The second is declared inside the method-level relations block for delete. Neither block encloses the other, so C# allows both declarations. The new names must not collide with anything else in u_accion. That includes paramCodigo in the add branch, the loop counters i and j, and the x in the FindIndex lambda. lIntIndice sits in the try block and does not clash with parametroCodigo or Tregistro.

Every behavioural detail must survive the renames untouched. lStrIdCodigo still starts as "-999". The relation loops still break after index 11, so at most twelve entries are listed. Edit with relations still asks Yes/No with Button2 as the default. Delete with relations still shows _mensajeimposibleeliminar and leaves IsProsigue false, so the method returns early. The cancel prompt is still skipped when IsNoPideConfirmacion is true. The log key is still company plus txtCodigo or the grid's c_tipo_afp cell, or "..." when there is no current row.

No signatures or public members change, so callers and the designer are unaffected. A test, or a manual pass if the form isn't under test, should cover several cases. Cancelling with and without confirmation. Editing a record with no relations, which should proceed without a prompt, and one with more than twelve relations, which should list exactly twelve and honour the Yes/No answer. Deleting a record with relations, which must be refused, and one without, which reaches the delete confirmation. Opening the security log from both the data tab and the grid tab. The results should be identical before and after, and the build must show no duplicate-local errors.